The BackPrintElement member names have drifted away from what each element actually is and from the preview strings and resource names that go with it. Examples are OrderNumber, Index, Corrections and ExifInfo. This makes the switches that map elements to labels hard to read and easy to get wrong. The members should be renamed to match their meaning, and every label and preview should keep showing exactly what it shows today.

Right now this switch turns each BackPrintElement into a localized label. It uses members like OrderNumber, FileName, Index, Corrections, ExifInfo and DpofSetting. Unknown ids fall through to default, so they vanish silently. The names don't match their partners. Corrections pairs with PreviewStringColorCollection elsewhere, ExifInfo pairs with PreviewStringPictureComment, Index with PreviewStringIndexNo, and OrderNumber with PreviewStringOrderID. I'm renaming the members to OrderID, Filename, IndexNo, ColorCollection, PictureComment and DPOFSetting so each case reads like the thing it feeds. I could rename the resource strings instead, but they are localized keys, and Str_Setup_BackPrint_ContactID and Str_Setup_BackPrint_CorrectInfo2 keep their odd pairings on purpose. So only the enum side moves.

This is a pure rename. Every label assignment stays on the same case, and CustomString, OrderComment and PrintCollection are untouched. The enum declaration itself, the preview builder and the value converter all need the same renames. Other references still need a check, since leftovers fail to compile. The underlying numeric values must stay the same if settings persist them. I probably need to check for persisted names, such as enum-to-string in saved setup files. A test should pin each element to its resource string and preview string, plus the default path for an unknown id.